Several members of the `WordPdfRenderer` partial class are becoming plain accessor methods instead of properties. These are the PDF graphics surface, the dictionary of overlapped shape widgets, the font metric helper, the list-character flag, the shared string format and the embed-fonts setting. Every file of the class still reads them with property syntax, so the class will not build once the properties are gone. All code that reads these members needs to use the new form consistently. The PDF output must stay exactly the same.

Today `FlushOverlappedShapes` copies the keys of `OverLappedShapeWidgets`, sorts them so shapes are drawn in index order, and then works through each entry. For each one it sets `CurrentParagraph`, renders the widget and finds the container node. When `insterBeforeShape` is set it also calls `RemoveAll` on that entry. After the loop it clears the dictionary and resets `NestingDepth` to 1. The paragraph back-colour fill and the border-line drawing both go through `PDFGraphics`. Other files of the same partial class also read `PDFGraphics`, `FontMetric`, `IsListCharacter`, `StringFormt` and `EmbedFonts` as properties. Those properties are turning into methods, so every read has to become a call.

The simplest faithful move is a one-for-one swap: each property read becomes a call to the matching getter. In `FlushOverlappedShapes` I could fetch the dictionary once into a local and reuse it. That would be tidier, but it assumes the getter hands back the same instance every time. It probably does, since `Clear` and `RemoveAll` only make sense against one stored dictionary, but that still needs a look. Calling the getter at each former property site keeps the behaviour identical whatever the getter does, so I'll do that. This is purely a mechanical rename. `CurrentParagraph`, `CurrentTextRange` and `NestingDepth` keep their property syntax in the code I'm editing, so only the listed members change.

While I'm in this file I'll drop the `SectionList` alias for `SectionCollection`. It looks unused, though I should confirm nothing here refers to it before deleting it. The same substitution has to be made in every other part of the class. That includes the table-cell and text-box rotation transforms, the clip-bounds check, the run-font and highlight drawing, and the double-border lines. Any file I miss will fail to compile.

The first test is a clean build. After that, rendering should give identical output for these cases: overlapped shapes still drawn in sorted key order, with the dictionary emptied and `NestingDepth` back at 1 afterwards; paragraph background rectangles; and border lines, still skipped when the style is `BorderStyle.None`.